The comment above the kicker computation in GroundManager's height function runs onto one overlong line, so it is awkward to read in narrower editors and side-by-side views. It should be wrapped across lines, with the wording and the code's behaviour left exactly as they are.

The height function adds rolling hills and then a kicker term. The kicker rises and falls linearly around RampLength, scaled by RampSlope, and only while ramp is at least 0 and below 2 × RampLength. The comment above it explains why the ramp falls as steeply as it climbs: with a sheer drop, the ground box would hang in the air over the ramp. That rationale is worth keeping, but the comment sits on one line that runs about as wide as the longest lines of the surrounding code.

I will split the comment after "would stand in" and carry "the air over the ramp." onto a second line comment, keeping the text word for word. I won't reword or shorten it, because the sentence already says exactly what the symmetric shape prevents. Nothing executable changes, so the kicker expression and the returned height stay the same. No test is needed beyond the project still compiling.